Several test classes each carry their own private copy of the same small test helpers. One is an invoker that runs an action at once on the calling thread, and another is a timer factory that hands back a test-supplied timer. The copies repeat each other and can drift apart. The tests should share one definition of each helper.

The monitor mapping tests build a MonitorMappingModel with a private nested Invoker class whose BeginInvoke and Invoke both call the action immediately. The configuration flow tests have a private SynchronousInvoker that does exactly the same thing. The gaze data validator tests nest a ManualTimerFactory that returns the ITimer it was given. None of these depends on its host test class, so the duplication serves no purpose. I want one internal SynchronousInvoker and one internal TestTimerFactory in the shared test namespace, and each fixture should use those.

Making them internal classes at namespace level is simpler than inventing a base fixture class. Inheritance would tie unrelated tests together. In this file I delete the nested Invoker and construct the model with the shared SynchronousInvoker instead. The behaviour stays the same: the model still sees every action run synchronously on the caller's thread, as if that were the UI thread. The other fixtures switch over the same way. No new test is needed. The existing monitor mapping, flow and validator tests should simply still compile and pass with the shared helpers.